The PM1703 worker library's public and internal surface carries several misspelled identifiers. Examples are the event args type DetecotrInfoEventArgs exposed through the ReceivedDetectorInfo event, "Thershold" in the command manager's threshold-offset and gamma-detector-threshold methods, and the converter's ConverTotDerThresholdRange. These typos make the API harder to discover, search and use correctly. They are also copied into every consumer and test that touches them. Please correct the spellings throughout the library and its callers, and tidy small redundant bits of noise nearby. Device behaviour must stay exactly the same.

The worker class exposes ReceivedDetectorInfo as an EventHandler of DetecotrInfoEventArgs and raises it with that type after converting the detector info response. The command manager interface declares GetGammaDetectorThershold, GetThersholdOffset and SetThersholdOffset. The worker calls these while reading device data and while writing it back. It also calls the converter's ConverTotDerThresholdRange for both DER threshold ranges. None of this is wrong at runtime. The names are simply misspelled, and every caller has to repeat the typo.

I'll rename the event args type to DetectorInfoEventArgs and use the new name on the event, in both the worker and the interface that declares ReceivedDetectorInfo. The command manager methods become GetGammaDetectorThreshold, GetThresholdOffset and SetThresholdOffset in the interface and the implementation. ConverTotDerThresholdRange becomes ConvertToDerThresholdRange. I'll do plain renames with no obsolete aliases. Those would keep the bad names alive and double the surface. This is a breaking change for outside consumers of the event args type. I accept that for a spelling fix, but it is worth mentioning in release notes. The test that subscribes to ReceivedDetectorInfo has to use the new handler type. Any other subscribers elsewhere in the solution probably need the same update and still need a look.

While I'm here, several calls build DeviceCmd((string)null, data). The converter already calls new DeviceCmd(null, data) unadorned, so the cast seems unneeded. I'll drop it in the worker's Send error path, the history reader and ParseFrame, and in the command manager's response parsing. The compiler should resolve overloads as it does today. If it reports an ambiguity, I'll keep the cast there.

The converter has a few "var ret = ...; return ret;" pairs and a temporary variable tt. I'll return these directly. I'll rename epsilon in ToHistoryTime to seconds, since that is what the value is. History parsing hard-codes 32 as the record size, and I'll use HistoryEvent.EVENT_LENGTH instead. I need to check that this constant exists on HistoryEvent and equals 32, or the parsing changes. The command manager checks multidata entries for the literal "M_Sp". I'll look it up through DeviceParameters.ParametersList[ParameterId.GammaSpectrum] instead. That entry must resolve to exactly that string, or the filter silently changes. SetThresholdOffset's write to words 16 and 18 keeps the same order and the same short-circuiting AND.

Each rename has to land at once across the interface, the implementation and every call site, or the build breaks. The build is the main guard. Reflection or logging is the subtle risk. The command manager logs MethodBase.GetCurrentMethod(), so log lines will now show the corrected method names. Anything that parses those logs by name would be affected. A grep for the old spellings across the solution should come back empty.

For tests, the existing detector info test should keep passing with the renamed handler type. It checks that ReceivedDetectorInfo fires with the parsed info. I'd like tests that pin history parsing on a buffer of several records, to confirm EVENT_LENGTH splits it the same way. I'd also add a gamma-spectrum multidata response, to confirm entries containing the spectrum parameter are still skipped. The threshold offset should round-trip through get and set, and both DER threshold ranges should convert as before.